When the invoice file starts with an XML declaration or another node before the Invoice element, the invoice's own UUID is not found and stays empty. It should be read from the Invoice element's direct children whatever comes before it, so that later steps get the right UUID.

Right now the code loads pathInvoice into an XmlDocument and walks the ChildNodes of xmlSubmissionNodes(0), the document's first child node. That node is the Invoice element only when nothing comes before it. A file that begins with an XML declaration, a comment or a processing instruction puts that node first. The loop then runs over the wrong node's children, no cbc:UUID matches, and invoiceUuid stays empty. Signed invoices probably begin with a declaration, so this likely happens often.

I want to start from xmlSubmission.DocumentElement, which is always the root element whatever comes before it. I could skip non-element nodes in the document's child list, but that repeats what DocumentElement already does. The search stays one level deep, so the cbc:UUID nested under AdditionalDocumentReference is still not matched. I will reword the comment to match. A test should load an invoice that has a declaration and check that its own UUID comes back, not the nested one.